Nested scrolling misbehaves on touch devices, and sometimes with other input modules. Whether a drag is handed to the parent scroll view or parent ScrollRect is decided from the global mouse axes, not from the drag itself. With touch input those axes say nothing about the finger, so the hand-off goes the wrong way. The direction should come from the drag's own movement.

Right now the drag handler checks whether there is an active, enabled parent. This is either m_parentView (a ScrollView) or m_parentRect (a ScrollRect). It then compares Mathf.Abs of Input.GetAxis("Mouse X") against "Mouse Y" to pick the dominant axis. For the ScrollView case, the larger axis sets a ScrollView.MotionType dragDir. For the ScrollRect case, the horizontal branch passes the drag up only when this rect is not horizontal and the parent is horizontal. The trouble is that Input.GetAxis reads the mouse for the whole frame, not the pointer behind this event. On touch it is probably zero or stale. It also ignores multi-touch, and it breaks when the old Input manager axes are not set up. The PointerEventData passed in already has delta, the movement of this pointer since the last event, so I use eventData.delta.x and .y in both branches.

The comparison itself stays the same. A tie, such as a zero delta, still goes to the non-x side of the strict greater-than. The delta is now in screen pixels, not axis units, but only the relative size matters here, so that is fine. A test should feed a PointerEventData with a mostly horizontal delta into a vertical-only child under a horizontal parent and check that the parent gets the drag. It should also check the vertical case for the ScrollView parent.